Binding a phone from the WeChat mobile page links the WeChat openid to every account that has the submitted phone number, plus their active contacts, even when that phone belongs to a different account than the one whose name and password were given. Binding should touch only the account actually identified in the form, and nothing if the phone is not its own.

The bind flow builds two updates that run together. The first sets WxOpenId on sup_Account rows matching AccountPhone. The second sets FocusMicNo on active contactDoc rows whose UserId is an account with that phone. Neither update looks at which account was matched earlier, probably through the name and password, with the row held in dt. So entering another account's phone binds the openid to that other account and to its contacts. If several accounts share a phone, all of them get bound.

I'll narrow both statements with Id = @Id, taking the value from dt.Rows[0]["Id"], and keep the AccountPhone condition. A phone that is not the matched account's own then updates zero rows in both tables. Both commands already share parameters2, so one extra Id entry in that list covers both. I don't need a separate lookup. The test should sign in as one account, submit another account's phone, and check that no sup_Account row and no ContactDoc row carries the new openid.